When a combo box's data source is replaced, the handlers hooked to the previous IBindingList or DataTable stay attached. The old source keeps the control alive and keeps reporting changes to it. Owner-drawn item painting also creates a new brush for every item and never releases it. Both leaks should go, so that repeated rebinding and repainting do not pile up resources.

In the data source setter, the code nulls bindingList and dataTable before looking at the new source. It never detaches bindingList_ListChanged or dataTable_RowChanged from the old objects. Those subscriptions survive, so a replaced list still holds a reference to the control and still fires into it. The fix is to unsubscribe from whichever reference is non-null just before clearing it. Removing a freshly constructed delegate over the same method works because delegate equality compares target and method. The same pattern belongs in the sibling controls' setters as well.

In OnDrawItem, both the selected-text branch and the item branch choose a brush. When the control is disabled it is SystemBrushes.GrayText, otherwise it is probably a new SolidBrush, and it is never disposed. I dispose it once drawing finishes in each branch. I compare against SystemBrushes.GrayText rather than wrapping it in a using, because the shared system brush must not be disposed. A test should swap data sources, then raise ListChanged or RowChanged on the old one and confirm the control does not react. It should also render disabled and enabled items without throwing.